When TweenDefault animates position on a `_target` other than its own GameObject, it picks the movement mode from the wrong object. A UI target tweened from a non-UI host, or the reverse, moves the wrong way or fails. The mode should follow the object being animated.

In the `_animatePositon` branch, the choice between tweening local position and tweening anchoredPosition comes from `GetComponent<RectTransform>()` on the component's own GameObject. When the same branch is taken, the RectTransform is also fetched from that object. The tweens themselves are built on `_target`. That works only when `_target` is the same object as the host, or when neither has a RectTransform. If the host has a RectTransform and the target does not, the anchoredPosition path runs against the wrong transform. If the host lacks one and the target is a UI element, the target gets a localPosition tween when it should be anchored.

The fix is to query `_target` in both places so the check and the fetched RectTransform agree with what is animated. Caching the lookup in a single variable would also work, but calling it on `_target` in both spots is the smallest change. A test should put TweenDefault on a plain GameObject whose `_target` is a UI element, and assert that anchoredPosition moves by the offset. The reverse setup should also be covered. I should probably check whether the other tween branches above also read components from the host instead of `_target`.